Many tests find a page's grid by repeating the same long lookup: all child controls, filtered to DataGridView, then `.Single()`. Some variants first pull the GridControl field by name. The tests should reach a page's grid through one shared, readable path so they stay consistent and easier to change.

In this file, two tests find the grid by calling Screens.All on a page, filtering to DataGridView and taking Single. One test does this on Screens.CurrentPage(main) before focusing the grid and closing the page. The other does it on the page to check the check-box column. The other test files repeat the same expression. One of them first narrows to the "grdCandidates" GridControl field, and another buries it in a MemberRows helper that takes the page. I want one helper on Screens that takes a Control and returns the single DataGridView under it, so every caller goes through it.

Searching the whole page instead of the named GridControl assumes the page hosts only one DataGridView. The old whole-page lookups already relied on that, because Single throws otherwise. That check should remain, so a second grid fails loudly instead of returning the wrong one. The behaviour of these tests should not change: same focus and close sequence, same column assertion.